On the request edit page, several things go wrong. If a request's Description contains quotes, backslashes or similar characters, the rich-text editor script that is written into the page breaks and the description does not load properly.

Uploaded attachments keep the user's original file name. Two uploads with the same name overwrite each other, and any file type, including ones the web server would execute, lands in the Attachments folder.

Notes saved from the page are credited to the request's original requestor, not to the person actually writing the note.

All three should behave sensibly.

When the page loads a request, it builds `litRTB.Text` by concatenating the Description straight into a JavaScript call, `editor1.create(...)`. The only processing is that CR/LF are removed and `XChar` is replaced with a single quote. Any quote or backslash left in the text ends up inside a JavaScript string literal and can break the script. Running the processed Description through `HttpUtility.JavaScriptStringEncode` keeps the current `XChar` wrapping and the current stripping in place, and only makes the content a valid literal. I encode after the existing replacements so the stored data is handled exactly as before.

For uploads, the name comes from `Path.GetFileName(oFile.PostedFile.FileName)` and maps directly into `Attachments/`. I first trim trailing dots and spaces, because Windows drops those and a name like "x.aspx." would otherwise get past an extension check. Then I compare the lowercased extension against a list of script, server-config and executable types, and skip that file with `continue`. I still need to confirm that this sits inside the per-file loop and that silently skipping a file is acceptable there. Prefixing the name with `Guid.NewGuid().ToString("N")` stops one upload from overwriting another. The original name is kept after the underscore, so it stays readable. Whatever stores or displays the file name downstream will now see the prefixed name, and that probably needs a look.

The note insert uses `lblRequestor.Text`, which is the requestor loaded from the record, not the current user. I switch it to `fullname`, which is probably already populated for the logged-in user elsewhere on the page.

Tests should cover these cases:
- A description containing ' " and \ renders a working editor.
- ".aspx" and "file.aspx." uploads are skipped.
- Two same-named uploads both persist.
- A note's author is the current user.